The spider's shooting code names the two spawned electricity balls and their rigidbodies `instance`, `rigi`, `instance1` and `rigi1`. Those names say nothing about which ball fires from which side, so the block is hard to read. The ask is to rename these locals to say what they hold, with no change to how or where the balls spawn and move. The same kind of naming cleanup is being done across other scripts.

At the moment the fire block sets the Blend parameter to 0 and pushes shootingTime three seconds ahead. It then spawns one ElectricityBallPrefab at FireHoleRight with velocity (0, rb.velocity.y, 10) and another at FireHoleLeft with velocity (0, rb.velocity.y, -10), and plays ShootingAudioSource. The problem is only naming. `instance` and `instance1` hide which hole each ball comes from, and `rigi` is an unclear abbreviation. I'll rename them to rightBall, rightBallBody, leftBall and leftBallBody to match the FireHoleRight and FireHoleLeft fields they use.

I'm keeping this a pure rename. The block also repeats itself (new Vector3 built field by field from the transform position, the same spawn logic twice), and a helper that takes a hole and a z speed is tempting. That would change the code's structure, though, and this pass should stay safe to review line by line, like the matching renames in the other scripts such as deadBody, sfxObject and connector. The existing comment about +z and -z still fits and stays. Nothing outside the method refers to these locals, so no other code needs changing. A quick play check should confirm that two balls still spawn at the right and left holes, fly at +10 and -10 on z, and keep the spider's vertical velocity.